The p4 service's shared static values are declared but never given a value: the ANSI encoding, the pattern that picks out per-file sync failures, the age at which an open file counts as long-open, and the list of root scratch folders. Anything that reads them gets null or zero, so decoding p4 output, spotting failed files during a pull and flagging stale opens all break. The failure lines to catch are failed opens for read or write, "Can't clobber writable file", failed rename, unlink, chmod, write and mkdir, and transfers given up after retries. A file counts as long-open after 14 days. Separately, callers should be able to leave out the cancellation token on the service's public async methods when they have none to pass.

Right now the four statics Ansi, FailureLine, LongOpenAfter and RootScratch are declared as static readonly with no initializer. Unless something else in the partial class assigns them, Ansi and FailureLine are null, RootScratch is null and LongOpenAfter is TimeSpan.Zero. The streamed pull decodes every line and checks lines against failure patterns, so a null encoding or regex means a NullReferenceException in the middle of a sync. A zero threshold would flag every open file as long-open. I still need to search the other parts of P4Service for a static constructor. If one assigns these, it has to go, so each value is set in exactly one place.

I'm giving each field an inline initializer and not adding a static constructor. The values don't depend on each other, so an initializer keeps each value next to its declaration. Ansi needs more than an expression, because it depends on the process code page from the GetACP import declared just below. That logic goes into a small helper, MakeAnsi, called from the initializer. Inside it I need to check that code-page encodings are available on .NET, probably by registering CodePagesEncodingProvider, and that it falls back to something sensible if the lookup fails. Otherwise the type initializer throws and every use of P4Service after that fails with TypeInitializationException. That failure would be much harder to trace than the original null.

RootScratch takes Engine.ScratchFolders, so the list of scratch folders stays in one place and is not copied. Static initializers run in textual order, and this one reads a field on a different type. That is only a problem if Engine's own static initialization somehow comes back to P4Service, and I should check that it doesn't. LongOpenAfter becomes fourteen days. It is public, so the UI can presumably use the same threshold.

The failure pattern needs care. The per-file errors p4 prints start with the operation, such as "open for read", "open for write", "Can't clobber writable file", "rename", "unlink", "chmod", "write" or "mkdir". Those are anchored to the start of the line and followed by a word boundary, so a depot path that merely contains "write" doesn't match. The retry case, "after N attempts", can sit anywhere in the line, so it stays unanchored. I'm matching case-insensitively because p4 capitalises some of these messages differently. I'm adding a short summary comment so the intent is readable without decoding the regex.

The token defaults are routine. InstallP4V, RunElevated, SetEnv, Download, DropTestPlugin and OpenPluginBinaries get CancellationToken ct = default, matching LoggedIn, SessionState and Login in the other part and the existing ConsoleClient methods. In every one of these the token is already the last parameter, so the default is legal without reordering. No existing call site changes meaning. The rest of this cleanup happens alongside: ConsoleClient moves into the PVersion.Desktop.Services namespace, the unclear cpo helper becomes Ok at the plugin-update call sites, and an unused using goes away. I'll build the whole solution to catch any call site that still uses the old names.

Tests should pin down the pattern. It should match "open for write: C:\P\a.png: Access is denied", "Can't clobber writable file C:\P\a.png", a rename failure and a line ending in "after 3 attempts". It should not match a normal "//D/a.png#3 - updating C:\P\a.png" line or a path that merely contains "write". They should also check that LongOpenAfter is fourteen days, that RootScratch is non-null and equals Engine.ScratchFolders, that touching P4Service's statics doesn't throw, and that each changed method can be called without a token.